The old value-set import dialog controller no longer builds. Its constructor assigns a value-set service and an article service, but the class has no fields for them and still reads them from the static `Services` holder. The row import also builds its key-attribute list in a way that no longer fits the element type it needs. The old import path should compile again and run as before.

`ImportValueSetController` sets `fValueSetService` and `fArticleService` in its constructor and uses `fValueSetService` during row import. Neither field is declared, and both come from `Services.ValueSetService` and `Services.ArticleService`. The rest of the client is probably moving to `ServiceLocator`, and the data source provider here already uses it. So I declare both fields as readonly, typed on `IValueSetService` and `IArticleService`, and fill them with `ServiceLocator.Get<T>()`. I leave `fValueSetDataSourceProvider` on `Resolve` because it is not part of this fix. A small static helper that wraps `ServiceLocator.Get<T>` is appearing on another controller base class. This import controller probably does not derive from that class, so calling the locator directly is the plainer choice.

In the row import, `fValueSet.KeyAttributes.ToList()` probably now produces a list of the wrong element type. Giving `IValueSetConfigAttribute` as the type argument makes the list type explicit. I still need to check what the locator's `Get` does when a service is not registered. A test should construct the controller with a registered kernel and import a row with key attributes, checking that the key list holds the expected attributes.